Across the project, code reads values from DataRows returned by DB queries using bare numeric indexes such as dataRow[2] or dt.Rows[0][0]. Nothing says which column each number means. That makes the code hard to read and easy to break silently if a query's column order changes. Column access in the customizes, master data, output template and sheet master code paths should name the column it reads. Behaviour must stay exactly the same.

Today the file pulls specific columns by position in several places. The text-column setup for data 1 reads dataRow[2] from DB.getCustomizes(true). The master-data, output-template and sheet-master registration paths each take dt.Rows[0][0] as the key they pass to UpdateMasterData, UpdateOutputTempData or UpdateSheetMasterData. The same habit shows up elsewhere, for example _cu[4] and _cu[6] for data 2 and 3, dr[1] for the master file name, and dr[3] and dr[0] on menus. A reader cannot tell what those numbers mean, and a reordered SELECT would fail without any error.

I'll use per-table enums (CustomizesRow, MasterDataRow, OutputTempRow, SheetMasterDataRow, MenusRow) and cast them to int at each access, instead of switching to string column names. The cast keeps the exact same ordinal lookup, so runtime behaviour is unchanged. It also doesn't depend on the column names the queries return, which I'd still need to check. Each enum value has to match the current index exactly: CellA1 = 2, CellA2 = 4, CellA3 = 6, MasterName = 1, and MasterNo, TempNo and SheetMasterDataRow.MasterNo = 0. Getting any of these wrong would quietly change which column is read. The sibling file-watcher and main-form code needs the same treatment so the convention stays consistent. A useful test checks that each enum value still lines up with the column order its query produces, for example that UpdateMasterData receives the first column's value.